The generated class-helper members in the Main namespace's TItemSorter refer to the Delphi metaclass base type by a meaningless name, `Elrevia.Delphi.a`. This applies to ClassType, ClassParent, InheritsFrom and the MetaTItemSorter nested class. The runtime library's metaclass type should be referred to by its proper name, `TClass`, as elsewhere. That way this file builds against the library and reads consistently with the other units that use the same pattern.

In TItemSorter, the instance method ClassType and the class methods ClassParent and InheritsFrom all use `Elrevia.Delphi.a` for the metaclass type. They use it in the `TAliasType` return attribute, as the return type, and as the type of the `AClass` parameter. The nested `MetaTItemSorter` class also inherits from it. Each method just forwards to `Elrevia.Delphi.TObjectHelper`, so the name matters only for type checking. The name `a` is unclear and does not describe what the type is. Other units that share this boilerplate use their own odd names for the same thing, such as `Elrevia.Delphi.h` in the Vcl files. Those are moving to `Elrevia.Delphi.TClass` too, and other runtime members get readable names in the same pass, like `ExceptObject` and `LoadResourceString`.

I want to use `Elrevia.Delphi.TClass` directly rather than add a local alias or a `using` to paper over the old name. The other files name the type directly at each site, so doing the same here keeps the pattern uniform. Every occurrence has to change together, because `MetaTItemSorter` must derive from the same type that `ClassParent` returns and `InheritsFrom` accepts. Otherwise the `TObjectHelper` calls would no longer line up.

There are no behavioural edge cases here, since the method bodies stay the same. I should still search the project for any remaining references to `Elrevia.Delphi.a`, which probably exist in other generated units. A build is the real check. A small test could confirm that `TItemSorter.MetaTItemSorter` is assignable to `Elrevia.Delphi.TClass`, and that `InheritsFrom` still answers correctly for the sorter's own metaclass.